StoreItemButton assigns its shop icons by loading sprites through the generic Resources.Load<Sprite>. Each result is then cast to Sprite again, even though the call already returns that type. The extra casts add noise in several places: the free-video button, the remove-ads button in normal and sale state, and the hard-currency packs in normal, single-item-sale and sale state. Readers are left wondering whether the cast is doing something. Please tidy these assignments so they read plainly, with no change to which sprites load or how the buttons look and behave.

In StoreItemButton, every place that sets shopPackImage.sprite does it the same way. It calls Resources.Load<Sprite> with a path under "Sprites/" and wraps the result in a (Sprite) cast. The generic overload already returns Sprite, so the cast converts nothing. It compiles to the same thing, and the only effect is that the reader has to stop and check whether a non-generic Load is involved somewhere. The pattern shows up in several branches. The first is the free-video button, which uses "Sprites/icon_adsShop" and then returns early, skipping the start animation. The next two are the remove-ads button in its normal and sale states, both using "Sprites/Icons/img_shopIcon_noAds". The last three are the hard-currency packs: normal, single-item sale using "img_shopIcon_specialSale", and ordinary sale.

There is no runtime bug here. The issue is readability and consistency. The cast is probably left over from a time when these calls used the untyped Resources.Load, which returns Object and did need a cast. The calls now use the generic form, and the casts remain. Because they are copied into every branch, anyone adding a new button type tends to copy them again.

The fix I want is just to drop the (Sprite) prefix and keep everything else the same. One alternative the code suggests is to pull the repeated load into a small helper that takes the icon suffix, since most paths share the "Sprites/Icons/img_shopIcon_" prefix. I'm not doing that now. The video icon lives at a different path, and the SKU-derived names depend on int.Parse(assetName.Split('_')[4]), which should stay visible in place next to the comment explaining that leading zeros are dropped, so "050" maps to "img_shopIcon_50". A helper would be a larger refactor with more room to change behaviour. This task asks only for the noise to go. Another option is switching back to the untyped Load with an "as Sprite" cast, but that would lose compile-time typing for no gain.

The edge cases don't move. A missing resource still makes Resources.Load<Sprite> return null, and the image ends up with no sprite exactly as it does now, since the cast was never the thing throwing or guarding against that. A malformed SKU still fails at int.Parse or at the index into the split array, exactly as before. Colours, titles, price labels, the Destroy of removeAdsSalePanel and the early return on the video path are all left alone.

Nothing else needs to change with this. The assignments are self-contained, and the return type of Resources.Load<Sprite> doesn't depend on other project code. Other scripts probably use the same cast pattern and could get the same cleanup, but that should be checked separately and isn't part of this task.

Testing can't really observe the change because the compiled behaviour is identical. If there is an editor or play-mode test around the shop, it should confirm that each button variant ends up with the expected sprite. The video button should get icon_adsShop, the remove-ads button should get img_shopIcon_noAds in both sale and non-sale states, a pack SKU with a zero-padded fifth segment should resolve to the unpadded icon name, and the single-item-sale pack should get the specialSale icon. Beyond that, a clean compile and a quick look at the shop screen are enough.